When a sample is saved using a reserved code, the reservation should be consumed even if the saved code no longer matches it. Also, repricing items should clear the old price on items that have no current price, instead of leaving stale values.

After the transaction commits, the reserve is cleared only when headValues holds a SampCode equal to reserveUsed. If the user changed the code, or SampCode is missing from headValues, the reservation stays set and can probably be handed out again. A reserved code should serve only once, so I clear ReserveCode and reset CodeRegulationsType whenever reserveUsed is non-null. I still need to check that reserveUsed is null on every path that did not actually take a reserve.

In the pricing loop, an item whose ItemCode has no entry in prices keeps whatever Price it already had. That stale value then looks like a real price. I will set Price to DBNull.Value for unpriced items. I keep the else-if attached to the priced check, so unpriced, non-parent items are still added to noPrice. Tests should cover a reserve consumed after the code is edited, and an item that loses its price ending up with a null Price and a correct totalPrice.